When the ARM runs as the LAPNU or UPASK host, the saved terminal list is filtered against the wrong functionality codes. Terminals that belong to the host get dropped, and the wrong kind may be kept. Each host should load exactly the terminals whose functionality matches it.

Right now, when deserializing saved TermInfo records, the skip condition compares info.GetFuncCode() with FunctionalityCode.ARMUPKRO for the ARMLAPNU host and with FunctionalityCode.ARMZPSPRO for the ARMUPASK host. Those are not the codes a terminal of that kind reports. So a LAPNU terminal probably never matches, gets skipped, and disappears from the list after a reload. The discovery path in the other class has the same rule, and it is moving to ECS_LAPNU and already uses UPASK. The stored-list filter has to agree with it, or a terminal accepted at discovery would be rejected when loaded.

I'm fixing it in place by using ECS_LAPNU and UPASK, not by adding a shared helper. The condition is two lines and matches the discovery check. I should still look for any other leftover comparisons against ARMUPKRO or ARMZPSPRO. A test should confirm that a LAPNU host keeps ECS_LAPNU records and drops UPASK ones, and the reverse for UPASK.